The project type values used in the Platform project loading code should be renamed: MbdSystem becomes MBA, Ecad becomes PCB, and the catch-all Platform becomes Other. The old names are unclear, and Platform clashes with the namespace and data class names. Behaviour must stay the same.

Right now the PlatformProjectData constructor maps the project file extension to a ProjectType. ".PRJMBD" maps to MbdSystem, ".PRJPCB" maps to Ecad, and anything else maps to Platform. The factory then builds the object and returns null when the type is Platform. That makes the word "Platform" mean the catch-all "not wanted" case inside code that is itself all about platforms, which reads badly. So I am renaming the enum members to MBA, PCB and Other. I'm renaming in place rather than adding new members next to the old ones, because leaving aliases would keep the confusion going.

The enum declaration is elsewhere and has to change with this file. Every other place that uses the old member names also needs updating. Anything that persists or serializes these values by name probably needs a look too. The discard check must now compare against Other so that unknown extensions are still dropped. A test should check that each extension maps to its type, that a mixed-case extension still matches because of the ToUpper call, and that an unrecognised extension makes the factory return null.